The free-space percentage for the C, D and E drives can fail when a drive reports a total capacity of zero. That case throws a divide-by-zero instead of counting as fully free. Only an empty remaining value is treated that way today. A drive with no reported capacity should yield 100% free, so the overall figure stays usable.

Right now each per-drive percentage is guarded by checking whether `RestCapacityCDrive` (and the D and E equivalents) equals zero. In that case it returns 100, and otherwise it divides the remaining value by the matching `Capacity...Drive`. That guard is on the wrong operand. A drive with zero total and zero remaining happens to pass. But one with zero total and any nonzero remaining value divides by zero. It is also odd that a drive with nothing left currently reports 100% free rather than 0. The fix is to test the divisor, `CapacityCDrive`, `CapacityDDrive` and `CapacityEDrive`, against zero, and to correct the comment so it says a zero total counts as fully free.

I keep the same fallback of 100 rather than introducing a different sentinel. The later minimum-of-three logic probably depends on a missing drive not dragging the result down. Tests should pin down several cases: zero total with nonzero remaining gives 100 for that drive, zero remaining with nonzero total gives 0, and the documented 30 of 120 example still gives 25.